The address properties that build HTML for display paste the raw StreetAddress, UnitNumber, City and ZipCode text straight into markup. When someone enters an address containing characters such as "&", "<", ">" or quotes (for example "Smith & Sons Bldg"), the rendered address can show wrong text or broken markup. These properties should treat the user-entered parts of the address as plain text, so the address reads exactly as typed. The existing layout, spacing, line breaks and upper-casing of the label variants should stay as they are.

Three properties build HTML strings from the address. The first wraps the address in a span, with a br between the street line and the city line. AddressLabel2 and the variant without the country line upper-case everything and join lines with br tags. In all three, the free-text fields StreetAddress, City and ZipCode, and in the first also UnitNumber, go into the markup as they are, so any markup-significant character in them is read as HTML rather than shown as text. That is the whole cause: the markup pieces and the data are built up in one string with no step that marks where data begins.

The fix that fits the existing concatenation style is to run each user-entered field through WebUtility.HtmlEncode at the point where it joins the string. This needs a using for System.Net. I would rather not escape the whole result, because that would also escape the span and br tags the properties emit on purpose. I also don't want to change how addresses are stored, since other code probably reads the raw values. State and Country names come through navigation properties and probably from reference data. I am not changing them here, and whether they need the same encoding still needs a look.

Order matters in the label variants. I encode after calling ToUpper, not before, so that entities such as &amp; stay lowercase. Encoding first and then upper-casing would turn them into forms like &AMP;. Null behaviour stays the same. HtmlEncode returns null for null input, and a null concatenates as empty text in the first property. The UnitNumber check still decides whether anything follows the always-written space. In the label properties, ToUpper on a null StreetAddress, City or ZipCode still throws as it does now. The State null-conditional and the Country requirements described in the comments do not change.

A test should check that an address whose street, unit, city or zip contains "&", "<" or a quote comes out with those characters encoded, while the span and br tags remain literal. It should also check that an ordinary address produces exactly the same string as before. For the label variants, it should confirm that the output has uppercase text with lowercase entities.